The recharge form's tests look up the bonus amount box and the staff commission box by the unreadable control names "bumYyYePx4" and "sNnYmsinh8". The form code uses these same names. The controls are being given descriptive names: the bonus box becomes textBox_GiveMoney and the commission box becomes txtRateMoney. The tests have to find the controls under those new names, or the recharge scenarios (rule-filled bonus, rejecting a negative bonus) will stop finding the controls.

The tests drive the recharge form through FormDriver.Get, which looks controls up by name string. One scenario selects the activity, then expects the bonus box to read "20.00" once the ￥ sign is stripped. It then sets the commission box to "5" after picking a staff member. Another scenario types "-5" into the bonus box and expects it to end up empty. All of these lookups still use "bumYyYePx4" and "sNnYmsinh8". The form code is switching to textBox_GiveMoney and txtRateMoney in the rule calculation, the limit check, the payment call, the recharge log and the staff commission record. The old strings would then name no control, and the lookups would probably fail.

The fix is to change only the name strings to textBox_GiveMoney and txtRateMoney. The expected values stay the same: "20.00", "290.00", the "请输入充值金额." prompt and the empty result after "-5". This is a pure rename, so the behaviour the tests pin down should not move. I am not adding helpers or constants for the names, because every other lookup in these tests passes a literal too. I still need to check that the designer file really gives the controls these Name values, since lookup by string depends on that and not on the field identifier. I also need to check any remaining test or form code that still refers to the old names.